The data updater misbehaves because its update routine runs on its own thread. Today it sets label text, the progress bar and the timer directly from that thread. WinForms does not allow this, so the update can fail with a cross-thread error partway through.

It also deletes the existing database file before the new one has downloaded. A network failure then leaves the user with no data at all.

The download location also depends on the current working directory, while the replacement step looks next to the executable.

The update should run to completion without these UI errors. A failed download should leave the current data untouched. The replacement should find the file it just downloaded.

Going by the comment I'm putting above the new helper, `UpData` runs on its own thread rather than the form's. From there it enables and starts `timer1`, writes `shuoming_lab.Text`, and calls `XiaZaiJieYa`. That method shows `jindu_pb`, and `DownloadFile` then sets `prog.Maximum` once and `prog.Value` and `label1.Text` on every chunk. Each of those touches a control from a thread that doesn't own it. The same goes for the `MessageBox.Show` and `Close()` calls in the catch blocks, and for the error box in `ShuJuShiFouGengXin`. I want one way to run a piece of code on the form's thread and to route every UI touch through it.

I'll add a small private helper that takes a `MethodInvoker`. If `InvokeRequired` is true it calls `Invoke`, otherwise it runs the delegate directly, so it still works if something calls `UpData` from the UI thread. I'm choosing synchronous `Invoke` over `BeginInvoke` on purpose. The lambdas capture `percent` and `totalDownloadedByte`, which the loop keeps changing. With a queued call, the label could show a later value or updates could pile up behind the download. `Invoke` also keeps the message boxes blocking in the order they happen, and the `Close()` in `UpData`'s catch then runs after the user has seen the error.

The second problem is data loss. `UpData` calls `File.Delete(path)` as soon as `ShuJuShiFouGengXin` reports a newer version, before anything is fetched. If `DownloadFile` throws, `XiaZaiJieYa` only shows a message, and the old database is already gone. I'm moving the delete into `XiaZaiJieYa`, after the download has finished and just before the downloaded file is copied into the data folder. A failed download then leaves the existing file where it was.

The third problem is the path. `DownloadFile` currently receives the bare `filename` and opens a `FileStream` relative to the working directory. The copy step then builds `Application.StartupPath + "\\" + filename`. Those only agree when the process starts in its own folder. I'll pass the full startup-path name into `DownloadFile` so both sides use the same location. One consequence needs a look: `DownloadFile` still compares its `filename` parameter against "数据" to decide whether to read `down.xml`. With a full path, that comparison no longer matches a bare name. I should check what the field holds and whether that branch is still reachable as intended.

While I'm in `DownloadFile`, the response, the response stream and the output `FileStream` are only closed at the end of the happy path. An exception mid-loop leaves the file handle open, and then the later copy or delete of that file can fail. I'll make them `using` declarations. The existing `so.Close()` and `st.Close()` can stay, because disposing an already-closed stream does no harm. The `DoEvents` call inside the loop is odd on a worker thread, but I'm leaving it alone here.

A test should check four things. First, start the update on a background thread and confirm it finishes with the label, progress bar and timer updated and no cross-thread exception. Second, make the download fail, for example with an unreachable URI, and confirm the existing data file at `path` still exists afterwards. Third, run with a working directory different from the executable's folder and confirm the downloaded file is found and copied into the data folder. Fourth, cover what happens if the form is closed mid-download. `Invoke` on a disposed form throws, and that probably ends up in the catch handlers, which themselves marshal through the same helper.